In the rotation gizmo, when the pointer moves off the view cube, the last face stays highlighted and its label keeps showing. It makes the gizmo look stuck on a face the user is no longer pointing at. Leaving the cube should clear both the highlight and the label text.

Right now the code casts a ray from CamaraGizmo through the pointer position. It only acts when that ray hits a collider on LayerGizmoRotacion, and then it calls SeleccionarGizmo with that face. There is no branch for a miss. There is also no branch for a hit on some other layer. So the previously selected face and LabelGizmoRotation keep their state until another face is hovered.

I'll put the layer test into the raycast condition itself, so a miss and a wrong-layer hit share one else branch. That branch calls SeleccionarGizmo(null) and empties LabelGizmoRotation.text. Adding an else only to the outer raycast would miss the case of hitting a non-gizmo collider. Passing null means SeleccionarGizmo must tolerate it. It should restore the old face's colour and not touch a null renderer, and I still need to check that. Gizmoseleccionado also has to start as null, so the first clear does nothing harmful. A test should hover a face, then move onto empty space and onto a collider on another layer. In both cases the highlight should revert and the label should be empty, while moving between faces still switches the selection.